Scanning has rough edges. An instrument outside the perimeter is reported twice when online. Instruments from the previous scan linger when a new scan finds nothing. Cancelling the Bluetooth scanner choice carries on as if a device had been set. Each scan should report once and start clean.

Today the scan method resets `LastScanLogMessage` and `LastScanStatus` at the start but leaves `LastScanInstruments` as the previous scan left it. Code that reads it after a scan finding nothing, such as the inventory view model's `LastScanInstruments[0]`, can pick up a stale instrument. I reset it to an empty list next to the other resets. The inventory code now takes the marking from `cardToMove.TertiaryField` instead. Inside the loop over found instruments, `UnknownOrOOB` runs for every instrument where `IsInPerimeter` is false, whatever the connectivity. When online, the out-of-bound branch further down reports the same case, so the user gets two reports. I limit the in-loop call to `!hasInternetAccess`, because offline nothing else reports it.

In the Bluetooth setup, when the picker returns no usable device, the method probably falls through to the code after the branch. I return early there instead. Tests should cover four cases: an empty scan after a successful one leaves an empty list, an online out-of-perimeter scan reports once, an offline one still reports, and a cancelled picker does nothing further.